In the settings-loading code, the local variable holding the RalneVan main form is called `mainForm2`. The name suggests there is a first main form or a copy, which is misleading and makes the code harder to follow. It should get a name that says what it holds, with no change in behaviour. Other files are getting the same kind of cleanup.

In this method I cast RalneVan.GetApp().MainForm to RalneVanModuleForm and keep it in a local named mainForm2. I use it to apply WindowLocation and WindowSize before the lock is taken. Later I use it inside the try block to hand the finished dataTable to MeterPanel.SetMLUserDefined and then call SetMLUserDefinedUpdated. There is no other main form here, so the "2" tells a reader nothing. I'm renaming it to moduleForm, which matches its type. This is the same tidying I'm doing in the configuration form, where multiInstanceOf becomes controller.

The rename has to reach every use of the variable in the method. That means the two window assignments and the two MeterPanel calls. The order stays the same: position and size are set outside the lock, the table is handed over before the update signal, and the lockTaken and finally handling is not touched. Because it is a local, nothing outside the method is affected. I just need to check that moduleForm doesn't clash with another name in the method's scope. No new test is needed. The build and any existing settings-load tests should pass unchanged.